The generated COM event-source wrappers assign the connection point found by FindConnectionPoint through a cast to the very type it already has. The cast is noise, and in one place a comment calls it out as redundant. Across the wrappers, the assignment should read as a plain one.

Right now the ADODB recordset events wrapper calls pCPC.FindConnectionPoint with the events GUID into pCP. It then stores the result in m_RecordsetEventsCP through a cast to System.Runtime.InteropServices.UCOMIConnectionPoint. The comment above that line even admits the cast is redundant but harmless. The out parameter is presumably already typed as UCOMIConnectionPoint, so the cast changes nothing at runtime. It only makes readers wonder whether a conversion happens. The same pattern repeats in the other wrappers: the ADODB connection events, MCI, DirectAnimation, AMovie, MSComCtl2 date picker and animation, and MediaPlayer.

I'll drop the cast everywhere and assign pCP directly. Here I'll trim the comment so it keeps only the point about reusing one connection point for every Advise and Unadvise. Nothing else should change. If FindConnectionPoint throws, the field still stays null, and the helper list is still not created. I need to confirm each local's declared type matches the field, or the build will fail. The cases worth testing are that subscribing and unsubscribing still reach the same connection point, and that a missing connection point still leaves the field null.